Renaming a local file in QuareLin's explorer drops its extension when the shell hides that extension. The shown name is "a", so typing "b" turns "a.txt" into an extensionless "b". A rename should keep the hidden extension, as the Windows shell's own rename does.

Today the FileInfo Rename extension moves the file to exactly the new name the user typed. The local model calls it with that name. When the display name comes from the shell with the known extension hidden, the user never sees ".txt", so the rename strips it. I will give Rename the shown name as well. If the shown name equals the file name without its extension, the extension is hidden, and I append file.Extension to the new name. The model passes getDisplayName() alongside newName. I compare against what was actually displayed rather than guessing which extensions the shell hides. That way a user who sees "b.txt" and types "c.txt" gets exactly "c.txt", not "c.txt.txt".

The test in the transfer rules class should cover both cases in a temporary folder. First, "a.txt" shown as "a" and renamed to "b" becomes "b.txt". Then "b.txt" shown in full and renamed to "c.txt" stays "c.txt". Only that one file should remain at the end. The folder is deleted in a finally block.